The Dropbox sharing settings control, along with its Amazon, Imgur, Cloudinary and OneDrive counterparts, no longer builds. Its error handlers still call `ErrorReporter.ShowException`, which does not resolve to the application's current exception dialog. The `XAsync` import is written as a namespace import, so its helpers are not picked up. The `DropboxClient` reference is also ambiguous. Errors raised while browsing or selecting Dropbox folders must still be logged and shown to the user with the same context strings as today. The control has to compile against the current project layout without changing how it behaves.

Today the control wraps each tree-view handler in a try/catch: `TreeViewFolder_BeforeExpand`, `TreeViewFolder_BeforeSelect` and `TreeViewFolder_AfterSelect`, plus `DropboxHelper_StatusChanged`. Each catch logs through the static `XLogger` and then calls `ErrorReporter.ShowException(ParentForm, ex, "DropboxSharingUc.<handler>")`. These calls are what keep the file from building, and so is the header. `using QuateTia.RalreTro.XAsync;` treats `XAsync` as a namespace. The sibling controls make the same fix, which points to `XAsync` being a static class. If so, a plain using directive is a compile error, and `using static` is what brings its members into scope. The `dropboxClient` field's type `DropboxClient` also needs to resolve unambiguously. The same name probably exists under more than one imported namespace.

I want to point the dialog calls at `global::ImageEditor.ExceptionReportForm.ShowException` and keep the arguments exactly as they are: `ParentForm`, the exception, and the same context string. I could add a `using ImageEditor;` and write the short name instead. But `ImageEditor` and `ImageEditing` sit next to `QuateTia.*` imports, and fully qualifying with `global::` avoids any chance of a second `ExceptionReportForm` or a clash with the `SettingsForms` namespace. The same reasoning applies to the type: a file-level alias `DropboxClient = global::ImageEditing.DropboxClient` pins the type without touching every use inside the class.

The Amazon, Imgur, Cloudinary and OneDrive controls carry the same `ErrorReporter` calls, and the Amazon and Imgur controls carry the same `XAsync` import. They need the identical rewrite. The Cloudinary and OneDrive controls also get similar aliases. The Dropbox sharing form uses `XDropboxUserControl` and `XDropboxHelper` aliases and needs its settings access and usage tracking moved to the current APIs. I should also check that nothing else in the project still references `ErrorReporter`.

Edge cases are limited, because the catch blocks only change which method they call. The logger call stays first, so logging still happens even if showing the dialog itself throws. `ParentForm` can be null when the control is detached. The OneDrive control already passes null explicitly, so the new form probably tolerates that, but I should confirm it. A test should check that an exception thrown inside each handler is logged and then reported with the exact `"DropboxSharingUc.<handler>"` string. It should also pin that `TreeViewFolder_BeforeSelect` still cancels while `dropboxClient.Running` is true or when the node's tag is null or true.